Two local variable names in this parameters window mislead readers. In the code that builds a new Copy, the value named `ticks` is really whole seconds since 1 January 1970, not .NET ticks. Anyone reading it could think the temporary negative Id has much finer resolution than it does. In `buttonSearch_Click`, the parsed lookup reply is held in a one-letter variable `j`, which is hard to follow across the many field reads. I want both names to say what they hold, with no change in behaviour, so the code is easier to read and review.

When a copy row is added, the code takes `DateTime.UtcNow` minus the Unix epoch, reads `TotalSeconds`, casts it to Int64 and stores it in a variable called `ticks`. It then uses the negated value, as a string, for the new Copy's `Id`. The comment above already says this Id is per second and that two rows added in the same second share one. The variable name contradicts that comment. In .NET, "ticks" means 100-nanosecond units (`DateTime.Ticks`), so a reader could assume the Ids are effectively unique. Renaming it to `seconds` makes the name match both the computation and the comment.

In `buttonSearch_Click`, the reply body is parsed into a JObject held in `j`. That variable is then indexed for "title", "description", "publisher", "author" and "image", in several nested blocks. With a name that short, it is easy to lose track of what is being indexed. I'll call it `json`, which says it is the parsed reply.

I'm keeping this a pure rename. I could also switch the Id source to real ticks or another unique value, but that would change the Ids and could affect the duplicate check in `textBoxCopyBareCode_ListFocus` that the comment mentions. That is a behavioural change and should be handled separately. The same goes for the bare `catch { }` blocks around each field read, and for the `HttpClient` created on every click. I leave them as they are so this change is easy to verify.

Both variables are locals, so there are no outside references to update. I only need to catch every use inside each method. For `seconds`, that is the declaration and the `Id` initialiser. For `json`, it is the declaration, the assignment from `JObject.Parse`, the null check, and each indexer, including both uses of "image" (the `BitmapImage` Uri and the `WebRequest` that copies into `memoryStream`). Missing one would stop the build rather than fail silently. I should also check that no existing local or field in those methods is already called `seconds` or `json`, which would shadow or clash. The wider file and project probably need a quick search to be sure.

Behaviour must stay identical, so existing tests, if any, should pass unchanged. If I add coverage, it should check two things. First, a newly added copy gets an `Id` equal to the negated whole-second Unix time as a string. Second, a successful lookup fills an empty label, an empty description, the publisher and author tags, and the image from the matching JSON keys. A failed or non-JSON reply should leave the fields untouched after the message is shown.